The front-manage view model that fills group menus no longer compiles against the current dish service. `SearchDish` now takes a second argument, and the existing calls supply only the query model. Filling a menu, swapping a detail dish and loading a main dish's sub-dishes should build and behave as before. That keeps the menu screens working alongside the other callers being updated at the same time.

This file calls `ServiceConnect.SysConnect.SearchDish` three times. One call loads the on-shelf dishes when a menu is filled, one looks up a non-deleted dish with `FirstOrDefault` during a swap, and one takes `List[0]` for the main dish before its sub-dishes are built. Each call passes only a `DishModel` filter, but the service signature now expects a second parameter. The least disruptive fix is to pass `null` for it, as the order-list view model elsewhere does. That probably means "no extra option" and keeps the filtering as it is. I don't want to guess a non-null value here, because the meaning of that parameter still needs a look in the service. I also need to confirm that `null` doesn't change paging or trimming of the result.

I'm also dropping the `NotificationShowMessage.ViewModels` using. It is probably unused here, or it makes `NotificationShowMessage` ambiguous, which would explain why other files now fully qualify `NotificationShow`. The remaining `NotificationShowMessage` references in this file still need checking so they resolve. A test should pin down that filling, swapping and the sub-dish load return the same dishes for a given hotel and site code as before. The `List[0]` and `FirstOrDefault` paths need the same check.